When a tab page that is flashing its image gets closed, or its form does, the background worker keeps trying to update it and throws instead of stopping. The flashing should simply end quietly once the tab page or its form is gone.

Right now changeImage is run by a worker thread. When InvokeRequired is true, it marshals itself onto the UI thread through operatingTabPage.Invoke, which blocks until the call has run. If the tab page has already been disposed, or its handle or form is torn down, that Invoke throws. The loop driven by isChangePageImage then either crashes the worker or keeps trying. Nothing checks whether the control is still alive before touching it.

My fix is to return early when operatingTabPage.IsDisposed is set, clearing isChangePageImage so the flashing loop stops. That check alone can race with disposal between the test and the Invoke. So I also wrap the Invoke in a catch for InvalidOperationException, which is the exception I expect when the handle is gone, and clear the same flag there. I'm not reaching for BeginInvoke, because the existing comment relies on Invoke blocking. Whatever loop reads isChangePageImage probably still needs a look to confirm it exits once the flag is false. A test should close the tab or its form while flashing is running and check that no exception escapes and the flag ends up false.